In the channel copy dialog, replacing the source device list, target device list or channel type list does not notify the view. The combo boxes keep showing stale items after a list is reassigned. The dialog should show every list it is given, so users can pick current devices and channel types.

Today the setters of SourceDeviceList, TargetDeviceList and ChannelTypeList in the channel copy view model just store the new ObservableCollection in the backing field. ObservableCollection only reports changes made inside the same instance, so when the view model assigns a fresh collection, no PropertyChanged is raised. Bindings stay on the old instance and the combo boxes go stale. The neighbouring selection properties probably already raise notifications, and the class seems to inherit a Prism-style SetProperty. I will route these three setters through SetProperty. That is simpler than clearing and refilling the existing collections at every call site, and it matches the rest of the class.

The code-behind also runs ChannelCommand when the channel type changes, even with no target chosen. Once the lists really refresh, a channel type selection can fire before any target exists, so the view should only execute the command when TargetDevice is set. The tests should subscribe to PropertyChanged on a dialog before opening it and check that the list property names appear after it opens. They should also check that a source chosen with two devices offers the other device as a target.